The tray test disposes FrmAssist when it finishes, which the real program never does: the tray form stays alive for the whole run. Tearing it down in a test probably sets off close or dispose behaviour that disturbs the rest of the run. The test should treat the form as the program does and still leave nothing active behind.

Right now the test creates FrmAssist in a Using block, shows it and checks its startup state. It expects 13 items in cms, MenuItem5 checked, [Type] set to "Textile", the BLS upload problem recorded in allError, and Timer1 enabled with an interval of 30 * 60 * 1000. It hides NotifyIcon1, and then the Using block disposes the form. The program itself never disposes the tray form. Whatever the form's close or dispose path does is probably what causes trouble for the tests that run after this one, and I still need to confirm exactly what that path touches. I don't want to change the form just to make it easier to dispose in a test.

So I'll create the form as a plain local and let it live. Because it lives on, Timer1 would keep running and could tick during a long test run, so I stop it once the assertions pass. I still set NotifyIcon1.Visible to False so no stray tray icon is left. The form's window handle stays allocated until the process ends, which I accept. The assertions themselves stay exactly the same, and the Finally cleanup of the JSON files is untouched.